The sector QoS query stage has its own value in the query-stage enumeration, separate from the general QoS config stage. Because of this, the per-CPE QoS index update has to go through the sector stage's name instead of the CPE QoS stage. The sector stage should be the same stage as the QoS config stage, and every stage after it should keep its current number.

In eQueryStages, QosConfigData_Sector currently follows RegistrationTableView implicitly, so it gets its own distinct value. QosConfigData_Ptp, PtpServiceConfiguration and everything after them count on from there. The interrupt handler that narrows QoS CPE attributes to a single index calls _queriesHelper.UpdateIndexes with QosConfigData_Sector. Its comment says this is because the helper keeps that stage's query under that name. So the two QoS stages are split, and callers must know which name holds the query. I will make QosConfigData_Sector an alias of eConfigDataQosStage. That way both names refer to one stage, and the handler can use daQosCPE, which probably resolves to the same stage. I still need to check that it does.

Aliasing alone would renumber QosConfigData_Ptp and every member after it to count on from eConfigDataQosStage. Any numeric values stored or compared elsewhere would then break. To prevent that, I will pin QosConfigData_Ptp to RegistrationTableView + 2, which leaves one slot unused. I also need to look for switch statements that list both QosConfigData_Sector and eConfigDataQosStage, since these would now be duplicate cases. I should also check anything that relies on the enum's ToString output for these names. A test should confirm that QosConfigData_Sector equals eConfigDataQosStage, and that QosConfigData_Ptp and PtpServiceConfiguration keep their old values. It should also confirm that the single-index update reaches the QoS CPE query that actually runs.